Some ways of earning team experience never level the team up. A sweep of a three-star campaign or trial level, or a guild campaign battle win, can carry the player past their level's experience threshold, yet the team stays at the old level. No stamina reward is given and no level-up dialog appears. Ordinary play already handles this. Crossing the threshold by any of these routes should raise the level, add that level's stamina reward, use the new maximum, and show the team level-up dialog, so players don't silently lose levels and stamina.

Right now the campaign sweep test starts from a fresh player and expects stamina to settle at 56 after one sweep, and the level stays where it was. Neither it nor the trial sweep test nor the guild battle test seeds experience, so none of them can notice that a level-up is missing. Judging by the expected values, the sweep costs 6 stamina from a starting 62. The result paths probably add the experience and stop there. The rule that checks the threshold, raises the level and pays out stamina doesn't seem to run for these results. That needs confirming on both the server and the client side.

The fix belongs in the result handling for sweeps and guild battles, and it is outside this test file. The server has to apply the level-up when it credits experience and send the new level and stamina back. The client has to open the team level-up dialog, the same as after a normal battle. I'd rather reuse the existing level-up routine than write a second copy for sweeps, so the reward and maximum tables can't drift apart between the two paths. Where that routine lives, and whether the sweep response already carries the fields it needs, still needs a look.

For the tests, I seed experience just below a threshold so one action crosses it. For the campaign sweep I set 46 exp, and the sweep's 6 passes level 1's 50. The player reaches level 2, stamina becomes 62 − 6 + 12 = 68, and the maximum is 64. For the trial sweep, level 10 with 4995 exp plus 10 crosses 5000. That gives level 11, stamina 80 − 6 + 21 = 95, and maximum 82. The guild battle starts from the full 80 with no sweep cost, so it should show 101 against 82. All three of these cases deliberately end above the maximum. I want the stamina reward to be uncapped, and the tests should make that visible.

I'll add a small helper that waits until an object named TeamUpDialog exists. It then joins the text of its TeamLevelAfter, NowStaminaAfter and MaxStaminaAfter labels, so each test can assert one string such as "2 68 64". This checks what the player actually sees, not just what the server stores. The campaign test also checks the stored Stamina value, the stored level and Client.Me.Stamina.NowValue. That way a mismatch between the dialog and the real state shows up.

One wait needs loosening. The campaign sweep currently waits for CurrentDialogType to be Sweep and Part2 to be shown at the same moment. Once the level-up dialog opens, the current dialog type probably moves off Sweep. The combined condition might then never be true at a single check, so I'll wait only for Part2 to be shown. The trial test waits for the Sweep dialog type before the ticket count drops, and that wait may deserve the same scrutiny if it turns flaky.

The guild test asks for the dialog after the victory screen and the battle-time update, but before pressing Back. That pins down that the level-up shows on the victory screen, not later on the adventure menu. The existing checks that follow still guard the return flow and the next level unlocking, so the new dialog must not block them.